Forwarding a mail whose HTML body embeds a local image fails when that image file is already open in another program, even if that program only reads it and lets others read too. Forwarding should still succeed in that case, because users often have the image open elsewhere.

When the forwarding code in TorroTix embeds images, it strips the src attribute down to a path and calls File.Open with only FileMode.Open. That overload asks for read-write access and allows no sharing, so any other handle on the file makes the open fail. The code only reads the bytes through a BinaryReader, so it needs just FileAccess.Read. For the share mode I choose FileShare.ReadWrite and not FileShare.Read. Another process may have the file open for writing, and our open must not clash with that. Asking for exclusive access or retrying later would not help, because the other program may keep its handle open the whole time.

In the test I wrap the MailHelper.ForwardMail call in a FileStream that keeps the image open with FileAccess.Read and FileShare.Read. This is like a viewer that has the image open. Our read-only open must fit under that share mode. The existing assertions on the sent item, such as the To line, should still pass unchanged.